The employee-hours report in DateFormatter no longer lines up with the shared helpers it depends on. Several members it calls on AppSettings and clsEngine now go by different names, and other forms such as ScheduleForm2 and ExportForm need the current names too. As a result, this class is one of several that will not compile against the helpers as they are today. It needs to call the current members so the project builds again. The report's output must not change: the same queries, the same placeholder substitutions and the same worked-minutes figures.

DateFormatter builds a SQL string to fetch the employee list. It takes one of two branches. One is used when SQL Server is in use and mLpaid is set, and it filters on Tagvalue. The other runs against the unprocessed log and filters on GroupingCodes. Both branches put a number from AppSettings.RecordLimit after the first decoded fragment and a clause from AppSettings.BuildFilterClause built from SearchPhrase. The loop that follows fills a text template. For most placeholders it runs a dr_REHours column through AppSettings.ConvertDbNullValue. Later it works out Minutesworked. If AppSettings.OptionValue for a given key differs from a particular decoded value, it takes a plain DateDiff in minutes. Otherwise it calls clsEngine.CalculateWorkedMinutes with either the row's own code or a code wrapped from dr_REHours.

Those helper names are the problem. The members on AppSettings and clsEngine now have different names, so these call sites point at members that are gone. ScheduleForm2 builds a very similar top-N query, with the same decoded opening fragment followed by a numeric setting. It is moving to AppSettings.RetryCount in that slot and uses AppSettings.JoinColumnValues for the filter clause built from a search phrase. I am taking these as the current names for what this file calls RecordLimit and BuildFilterClause. RetryCount is an odd name for a value that sits where a row limit goes, and why it is called that is unclear to me. Still, matching the sibling call site exactly is the safest way to keep the query the same. Following the same pattern, the DbNull-cleaning helper becomes AppSettings.CleanValue, the option lookup becomes AppSettings.SettingValue, and the worked-minutes routine becomes clsEngine.GetAvailableMinutes.

The alternative would be to add back thin aliases under the old names on AppSettings and clsEngine. I don't want to do that. Other forms are moving to the new names as well, and keeping two names per helper would leave it unclear which one is meant. Changing the call sites is purely mechanical. The argument lists stay the same. JoinColumnValues still gets Nothing, Nothing, SearchPhrase, False. GetAvailableMinutes still gets the two dates, the code string, False and two Date.MinValue arguments. Every decoded string and every column key stays the same.

There are edge cases to check. The renamed members must keep the same signatures and return types. The Minutesworked comparison needs SettingValue to still return a string that can be compared with the decoded sentinel. The CleanValue calls need a string result to pass to Replace. GetAvailableMinutes has to accept the six arguments in the same order. I still need to look at whether CleanValue treats empty or DbNull text the way ConvertDbNullValue did. If it trims or escapes differently, the report text would change in a way nobody notices. The same goes for RetryCount: I need to confirm it holds the same value RecordLimit did and is not a separate setting that only shares the slot.

Other files need the same treatment. ExportForm and ScheduleForm2 are being moved to the new names too. Another part of DateFormatter, the print-template section, is being moved over as well. I should search the whole project for any other remaining uses of RecordLimit, BuildFilterClause, ConvertDbNullValue, OptionValue and CalculateWorkedMinutes, so the build is clean after this change.

A test should run both branches of the employee query and confirm the generated SQL is identical before and after, for both the Tagvalue path and the GroupingCodes path. It should also fill one template from a row with some DbNull columns and compare the output text. Finally, it should check Minutesworked in all three branches: the direct DateDiff, the row-code call and the wrapped-code call, using known start and end times.